The embedded-code parsing routine in the printing namespace carries local variables that it never uses in any meaningful way: they are either declared and left alone or only counted up and down without being read. They clutter the method, probably produce compiler warnings, and mislead readers. Please tidy this up without changing how text is parsed.

The method that replaces embedded codes declares textIndex and coderelative alongside pointer, defaultRelative and coderegister. coderelative is declared and never touched again. textIndex is incremented next to contentIndex in one branch and decremented next to contentIndex in another, but as far as I can tell it is never read. So it is dead bookkeeping that only suggests a relationship with contentIndex that nothing depends on. The real navigation state is contentIndex, which is checked against contentRecords.Length and moved back when needed, plus pointer and the relative offsets.

I'll delete both declarations and the two textIndex updates, and keep the contentIndex logic exactly as it is. Before doing so I want to search the rest of the method to confirm neither name is read anywhere, for example in a condition or substring call. Otherwise removing them would change behaviour. No other code needs to change. The existing parsing tests, if any, should keep producing identical output for text with embedded codes, including the path that steps contentIndex back.